A few certificate-handling spots in the security code carry casts that do nothing. The ECDSA signing path casts the result of `GetECDsaPrivateKey()` to `ECDsa` even though it already returns that type. The RSA smart-card check casts the public and private keys to `RSACryptoServiceProvider` twice in a row. These make the code harder to read and set off analyzer warnings. Clean them up without changing behaviour.

In the ECDSA branch of the signing switch, keyed on `strECDsaOIDValue`, the code calls `cert.GetECDsaPrivateKey()`. That extension method already returns `ECDsa`, so wrapping it in `(ECDsa)` is a no-op. In the smart-card check, `cert.PublicKey.Key` and `cert.PrivateKey` are each cast to `RSACryptoServiceProvider` inside another cast to the same type. The outer cast does nothing. I drop the ECDsa cast and the outer duplicate of each RSA cast.

I deliberately keep one `RSACryptoServiceProvider` cast in each RSA spot. `Encrypt(byte[], bool)` and `Decrypt(byte[], bool)` with a boolean padding flag belong to that class. Removing the cast, or switching to `GetRSAPublicKey()`/`GetRSAPrivateKey()` with `RSAEncryptionPadding`, would change which provider types are accepted and how failures surface. That is a behaviour change, not a cleanup. Runtime behaviour stays the same: the same exceptions are thrown if a key is not of the expected type, and `GetECDsaPrivateKey()` returning null still leads to a null reference, as before. No tests need new assertions. Existing signing and smart-card checks, where they exist, should still pass unchanged, and the build should stop flagging redundant casts.